The UWP-style storage tests in `IOTest` name `CreationCollisionOption`, `NameCollisionOption` and `StorageDeleteOption` without saying which namespace they come from. The project is gaining storage helpers of its own, and types with these same names are likely to come into scope in these files. When that happens, the tests stop compiling or quietly bind to the wrong enum. I want every one of these tests to keep driving the real `Windows.Storage` API with exactly the same options it uses today, whatever else the project defines under those names. These tests are the baseline the new code is measured against, so the baseline must stay the system behaviour.

Right now the test methods in this part of `IOTest` pass bare enum names to `Windows.Storage` calls. `CreateFileAsync` and `CreateFolderAsync` get `CreationCollisionOption.ReplaceExisting`, `GenerateUniqueName`, `OpenIfExists` and `FailIfExists`. `DeleteAsync` gets `StorageDeleteOption.PermanentDelete`. These names resolve only through a namespace import. That works while `Windows.Storage` is the only imported namespace that declares them. The same pattern appears in the setup code that builds `SourceFolders`, in the rename and move tests that pass `NameCollisionOption`, and in the root clean-up that deletes `rootFolder` permanently.

The problem is name resolution, not behaviour. The project is growing its own file-handling helpers; an extension that builds "Name (2)", "Name (3)" paths suggests a home-grown unique-name scheme. It is probably going to carry collision and delete option types with the same names. Once one of those namespaces is imported next to `Windows.Storage`, each bare reference becomes ambiguous and fails to compile. Worse, if an import were swapped, it could bind to a type that the `StorageFolder` and `StorageFile` methods don't accept. I still need to confirm exactly which declarations collide. Either way, the tests should say explicitly which API they are exercising.

I could add a using alias at the top of each file, or drop the conflicting import from the test files. An alias keeps call sites short, but it hides the choice in a header and has to be repeated in every test file. Dropping the import would break anything else the tests take from that namespace. Writing `Windows.Storage.` in front of each enum at the call site is wordier. It is also unambiguous, survives any future import, and makes clear to a reader that these lines test the system storage API rather than the project's own. I'll only qualify the three enum types. `StorageFolder` and `StorageFile` stay as they are unless they turn out to clash too, which still needs a look.

The runtime behaviour must not move. Each call keeps the same enum member, so the `GenerateUniqueName` run still adds another renamed copy of `_folderToMove` every time. The `FailIfExists` calls still throw inside their try blocks and are still swallowed. The drive-root file creation stays tolerated, `PermanentDelete` still skips the recycle bin, and the plain `DeleteAsync()` calls keep the default option. I have to check every site, including the ones in try blocks and the rename calls that use `NameCollisionOption.GenerateUniqueName` and `ReplaceExisting`. If I miss a single bare reference, it shows up as a compile error only once the conflicting types land.

Besides this file, the same edit goes into the setup that builds `SourceFolders`, `_sourceForDirectEditFolder`, `_destinationEmptyFolder`, `_destinationConflictFolder` and `_destinationWriteProtectedFolder`. It also goes into the rename and move timing tests and into the method that erases the root folder when `eraseData` is set. After that I'll search the whole test project for any remaining unqualified use of the three enum names.

Verification is mostly about the build. The project has to compile with the project's own namespaces imported alongside `Windows.Storage`, and the storage tests have to go through the same steps as before. Worth pinning down are that the folder created with `FailIfExists` over an existing name still throws, and that the conflict folder disappears after the `PermanentDelete` call. Both show the intended system options are still the ones reaching the API.